The temperature rounding in this module gives a wrong reading when rounding the fraction carries. For example, "9.96" should round to 10.0 (100 in tenths) but comes out far too low, because the carried "10" is rounded a second time. Rounding that does not carry, such as "21.46" giving 215, must stay as it is. Several other modules share this routine and need the same fix.

The loop over TEMPERATUR_NACHKOMMA runs while the string is longer than one character. Each pass takes the last digit and, going by the comment, rounds it into the digits before it. The trouble is that the stop condition depends on the string's current length, and a carry can make it longer again. A fraction like "96" turns into "10", which is still two characters, so the loop probably runs once more, drops the 0 and leaves "1". The carry is lost and 9.96 reads as about 9.1. I want the number of passes fixed when the loop starts: one fewer than the original number of fraction digits.

So I compute ROUNDCOUNT as Length minus 1 before the loop, loop while it is above 0, and decrease it at the top of each pass. An empty or one-digit fraction gives a count of 0 or less, so the loop never runs, the same as it does today. I am not handling the "10" case separately here. If the later step reads the remaining string as a number, "10" should count as ten tenths and the total comes out right; I still need to check that step. The same counter goes into every module that copied this loop, so they all behave the same way. Tests should cover "21.46" giving 215, "9.96" giving 100, a one-digit fraction left as it is, and an empty fraction.